In MenuButton's notification badge update, the count is first set to zero and then immediately overwritten by GetNotifications(), under a meaningless name. The badge logic should read clearly, with no behaviour change. That way later edits to how the badge shows counts carry less risk.

When showNotification is set, the current code declares num as 0 and overwrites it on the next line with GetNotifications(). It then uses num to turn on or off the "notification" Image and its "notification/text" Text. For a positive count, the text becomes the number, or "!" if notificationGeneric is set. For a negative count, it becomes "!". The first assignment is dead, and the name num gives no hint that it is the notification count.

I'll declare and initialise the variable in a single statement, call it notifications, and use that name in all the checks. The badge still shows whenever the value is not zero. Zero, positive and negative keep their current branches. I won't go further in this change, for example by caching the repeated transform.Find lookups, so the behaviour stays the same. A test should check that zero hides both components, that a positive count displays the number or "!" depending on the flag, and that a negative count displays "!".